The shared helper that picks a free file name treats any name with a leftover ".part" file as taken, for every caller. Only new title-named downloads should avoid such names, so other callers get needlessly renamed targets instead of the name they expect.

GetUniqueFileName loops while the candidate exists, or a candidate plus ".part" exists, or the caller's taken predicate says yes. It then appends "(i)" before the extension. The ".part" rule suits the title-based add, where a new download must not collide with another download's partial file. But it is baked into the general helper, so every other caller also gets bumped past a leftover ".part" file. That is probably wrong for callers whose target may legitimately sit next to one, such as a resumed or already-owned file. I still need to check each caller to confirm.

Rather than adding a flag to the helper, I move the rule into the title-based caller's taken lambda. That lambda already checks SpecifiedTargetFile against the manager's tasks, so the helper stays generic. The predicate runs for each candidate, starting with the bare name, so the "(i)" variants are still checked for ".part" too. A test should show that a new download skips a name whose ".part" file exists and that the other callers keep their plain name.